The catacomb guardian's windup and guard read poorly. When it winds up to strike, it can keep turning as the player moves around it. Its hitbox also stays the same even though it rears up. While it holds up its all-sided guard at low health, nothing on screen sets that stance apart from its ordinary guarding.

The windup should commit to a direction and rear the guardian up so that its body box grows taller for the duration. The low-health guard should spread the guardian's shadow wider. Both cues should go away when the state ends, so that players can read and punish the guardian fairly.

Today the guardian's Windup state stops forces, faces the "Target" and applies super armor, and nothing else. Nothing locks the facing afterwards, so as far as the graph is concerned the guardian may keep turning during the windup. That makes the parry-from-the-front rule fuzzy right before the strike. The character box is also untouched, although the guardian is meant to rear up. The Guard state only stops forces and runs AnticipateBlock continuously, so the all-sided guard looks like any other stance.

In Windup I plan to add a FlipLock after FaceTarget, so the guardian turns once and then holds that facing. I will also add a ModifyCharacterBox with offset (0, 22) and size (28, 44) and restoreOnStop set, which should return the box to normal when Windup ends. For the guard, ModifyCharacterShadow needs a target it can act on. Rather than have the action look up a child by itself, I plan to pass the shadow SpriteRenderer into GuardianGraph.Create and use it as an override agent. The action gets posOffset (0, -1), sizeChange (6, 0) and restoreOnStop. Create then needs a new parameter, so the guardian's prefab builder must fetch its "Shadow" child and pass it in. That builder is probably the only caller, but I should check for any others. I will also update the summary comment to describe the locked facing and the wider shadow.

The edge cases are interruptions. If the guardian leaves Windup or Guard early, restoreOnStop has to undo the box and the shadow, or the changes would stack. A test should pin down four things. The facing stays fixed during Windup even when the player crosses behind the guardian. The box reads 28×44 during Windup and returns to its old size afterwards. The shadow widens on entering Guard and goes back when the state exits. And a null shadow is caught at build time rather than in play.